When a user picks a new icon for a library, the copied icon file gets a random name from 0 to 999 and silently overwrites any existing icon with that name. This can swap out the icon of a different library. Also, every failure shows the same "select a library" message, which hides the real errors. Both need fixing.

Right now the handler builds a name with random.Next(0, 1000) and then calls File.Copy into the LibrariIcon folder under ApplicationData with overwrite set to true. A collision with an icon that another library already uses replaces that file, and the other library's icon changes too. A comment even says the copy overwrites any same-named file. I'll keep drawing a new number while a file with that name already exists in the folder, before the copy. Then the overwrite flag no longer matters in practice. A GUID name would also work, but keeping the numeric scheme leaves existing files and naming consistent. An edge case remains: if all 1000 names are taken, the loop never ends. That seems unlikely for library icons, but it is worth noting.

The bare catch also turns every exception into "Please, select a library and choose a icon". The nothing-selected case probably surfaces as an ArgumentOutOfRangeException from listBox1.SelectedIndices[0], so I'll keep the friendly message for that type. Any other exception will show ex.Message in an error box. A test should pre-create icons and check that the new one gets a fresh name and leaves them untouched.